The emission control CtrlEmissione no longer compiles. Its partial class files disagree about the base class and the IName interface it implements, and about how disposal is declared. It should build again as one consistent control, keeping its current behaviour, so the emission screens can be opened and used.

This file declares CtrlEmissione as deriving from CtrlBaseDocHeader and implementing a bare IName. The sibling partial files are being aligned on Applicazione.UserControls.CtrlBaseDocHeader and Solrozo.Base.Interfaces.IName. I write the interface fully qualified here as well, so every part names the same type and an unqualified IName cannot resolve elsewhere. The unqualified CtrlBaseDocHeader should resolve through the enclosing namespace to the same base class. I still need to confirm that no other CtrlBaseDocHeader can be picked up under CtrlEmissioni. I also add Applicazione.Language.Common and regroup the usings to match the related controls.

This file also overrides Dispose(bool) to release `components` and then call the base. That override is probably already generated in the designer partial, which would give a duplicate member. I remove it here rather than delete the generated one, because the designer owns that code and would recreate it. I still need to check that exactly one Dispose override remains across the partials, and that it still disposes `components` only when disposing and always calls base.Dispose. A build of the project is the real check. A quick test should open and close the control, confirm it disposes cleanly, and confirm it is still usable through IName.